The wrapper class for daily video rewards no longer lines up with the interop binding it calls. Every getter (Item, IsFree, IsClaimed, Index) and the MarkAsClaimed method pass the native-exception slot to il2cpp_runtime_invoke in a way the binding probably no longer accepts, so the class does not compile. Other wrapper classes that use the same call, such as ReferralReward, HighTipToast and MarketplaceItem, have the same problem. The class should build again against the current binding. Reading values and marking a reward as claimed should work as before, and a native exception should still be rethrown as a managed one.

Each member of DailyVideoReward uses the same pattern. It declares a local exception pointer set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, this object's native pointer and a null argument array. It hands over the exception local by reference, then passes that local to Il2CppException.RaiseExceptionIfNecessary. The Item getter checks the returned pointer for zero before wrapping it. IsFree, IsClaimed and Index unbox the returned pointer and read a bool or an int. MarkAsClaimed ignores the result.

The break is at the call site and nowhere else. The exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter now, and C# will not let a ref argument bind to an out parameter. The same call in ReferralReward, HighTipToast and MarketplaceItem needs the same fix. That fits a change in the shared binding, not something wrong with this class. Before relying on that, I still want to check the binding's declaration.

The fix is to pass the exception local with out at all five call sites and leave everything else alone. I could add a ref overload to the binding so old callers keep compiling. I'd rather not, because it leaves two ways to make the same native call, and the other wrappers are being moved to out anyway. I could also drop the IntPtr.Zero initializer, since an out argument doesn't need one. I'll keep it: it does no harm, it keeps the edit small, and it matches the other files, which also start from a default value.

On behaviour: with out, the callee must assign the slot. Whether RaiseExceptionIfNecessary sees zero on success depends on what the binding writes there. It probably writes the native exception pointer, or zero when there is none, which is how the ref version behaved, but I still need to check that. The unboxing reads in IsFree, IsClaimed and Index, the zero check in Item, and the void call in MarkAsClaimed do not change. The existing comments about the exception coming back through the out pointer already describe the new form correctly.

Other files need the same fix. ReferralReward and MarketplaceItem pass the unboxed struct address as the instance, and only their trailing argument changes. HighTipToast checks the exception pointer itself and throws Il2CppException directly. It needs the same fix in its getters, its virtual InstantiateToastView call and its constructor. There are probably more wrappers that use this call, so I'll search the project for il2cpp_runtime_invoke calls that still use ref and not trust a partial list.

A test should show first that the project compiles. Beyond that, it should check that IsFree, IsClaimed and Index return the native values and that Item returns null when the native getter returns zero. It should also check that a native exception thrown inside any of these calls, MarkAsClaimed included, comes back as a managed Il2CppException. That last check shows the out parameter still carries the exception pointer back and that a normal call is not mistaken for a failure.